The PivotAxisIndex members are referenced under many inconsistent names across the pivot table code: Filter, Filters, FILTERS, AxisColumn, AxisColumns, ColumnIndex and more. Callers should use one consistent naming for each axis so the code reads uniformly and builds against the enum's single naming.

In this partial file, the MeasureAxis Select Case groups PivotAxisIndex.Filter with None and Columns. In that branch, plain Max is treated as MaxLastColumn. Elsewhere the filter axis is written as Filter, Filters or FILTERS, and the column and row axes as AxisColumn(s), ColumnIndex or AxisRows/RowIndex. The enum is settling on AxisIndexFilter, AxisIndexColumn and AxisIndexRow, so every reference has to move to those names. I am only renaming references here. I am not changing which cases group together, so the Max-styling branch keeps matching the filter axis alongside None and Columns.

The sibling partial files need the same rename. That covers sparklines, the popup menu, break-at-member, the slicer, the drill-down and the rank/trend table's SelectSingleNode call. That last one passes an enum value as an XPath, which is odd and probably worth checking separately. Some references stay as they are, such as AxisRow, None, Columns and NoneIndex, and I should still confirm they exist on the enum. A build is the main test. A behavioural check should confirm that a filter-axis measure layout still gets the MaxLastColumn style.